The field that holds the currently displayed pack's index is named `_loadedPacks`. That reads like a count of packs, not an index. Readers of the level-list code can misread it, for example when it is compared against `ClassicProgression.instance.maxPack`. It should get a name that says it is the active pack's index, with no change in behaviour.

When the level screen is set up, it asks `Loader.instance.GetActivePack(ref packIndex, ref locked)` for the pack. It then copies the resulting `packIndex` into `_loadedPacks`. Later, when building a `UiLevel`, it reads that field into `selectedPackIndex`. That value is compared with `ClassicProgression.instance.maxPack` to decide whether `maxLevel` is capped by `ClassicProgression.instance.maxLevel` or is just `levelCount`. The value is always one index, but the plural name suggests a count. Someone could plausibly treat it as "how many packs are loaded" and get the progression check wrong.

I'll rename it to `_loadedPackIndex`, matching the local `selectedPackIndex` and the `packIndex` it comes from. The field is private, so I only need to update its declaration, the assignment after `GetActivePack`, and the read in the level-building code. There is no logic change, so nothing new needs a test. It's enough that it compiles and the pack title and level locking behave as before.